The prompt-library service and the prompts config page each compute their own SHA-256 content hash over the three AI prompts. The page uses the hash to tell whether an applied library template has been edited locally, and the two must agree exactly or that check gives wrong answers. Today they are two separate copies that only agree by convention, so a change to one could quietly break the local-modification check. I want one shared way to hash prompt content, with unchanged output, used by both places.

Right now PromptLibraryService has a private ContentHash that joins ai1, ai2 and ai3 with "\n---\n", treating nulls as empty. It SHA-256 hashes the UTF-8 bytes and returns lowercase hex. The config page has its own private ComputePromptHash with the same recipe. It compares that result, ignoring case, to the LibraryContentHash recorded when a set was applied. Its comment says the comparison ignores case because the hash is lowercase. The summary on ContentHash already says it mirrors how PromptsPage hashes. Nothing enforces that, and that gap is the risk.

I'll make a single internal static ComputePromptHash on PromptLibraryService and have both callers use it. The service owns the library data, and the page already depends on it, so the page should call the service and not the other way round. I'll use the page's version as the body, with SHA256.Create and ComputeHash, fully qualified. That lets me drop the System.Security.Cryptography and System.Text usings from the service. It yields the same bytes as the HashData form, so hashes already stored in settings still match. The page's private copy goes away, and its call site becomes PromptLibraryService.ComputePromptHash.

A test should pin a known input to its exact 64-character lowercase hex. It should check that null and "" hash the same, and that ("ab","","") differs from ("a","b",""). Ideally it also checks that the detail path sets ContentHash to the same value the page computes for the same prompts.